In the four customer/user/month query forms, a customer picked from the list with the mouse still cannot be printed. The customer print refuses with "Select Customer" until the customer combo has lost focus, while user and month prints already open as soon as a choice is made. Customer printing should behave the same way. The customer shown by data binding at load should still not count as a choice. Separately, in the detailed receipt and payment query forms on Mono, switching customers can leave the voucher combo with no selection. The first voucher should end up selected.

Today each query form keeps a blnCus gate. Only cboCus_LostFocus sets it, and btnPrintCus (btnPrint on the receipt forms) refuses to preview while it is False. blnUser and blnMonth are already set in their combos' SelectedIndexChanged handlers. blnUser is also reset to False after the load-time binding, because binding runs the user search by itself. The customer gate never got the same treatment. A mouse choice, which raises SelectedIndexChanged without necessarily moving focus away, leaves the customer print locked.

The obvious fix is to copy the user pattern. cboCus_SelectedIndexChanged sets blnCus to True in frmQRec, frmQRecE, frmQPmt and frmQPmtE. Load then puts blnCus back to False right after dsByCus.Clear(), because binding cboCus has already fired that handler and would otherwise open the gate before anyone chooses. I keep the LostFocus handler: tabbing through still opens the gate, as the frmQRecE comment says. The summary comments on the flags and the comment in btnPrintCus_Click also need updating, so they describe "chosen or loses focus" and not focus alone.

The detailed forms have a different cause. frmQDetailedE and frmQDetailedPmtE clear dsR/dsP and Fill them again while cboRec/cboPmt are still bound to the table. Mono's bound combo drops its current choice while rows are added, so after a customer switch the combo can show nothing, even though it lists the right vouchers. Detaching the combo by setting DataSource to Nothing before the clear and fill, then rebinding as the code already does, avoids this. The existing comment about DisplayMember coming first then still holds, and the first voucher is looked up by its number. I will write it the same way in both forms.

The tests need to pin down the following. For each of the four forms, switching to customer mode and pressing the customer print is refused before any choice, and this covers the load-time reset. Raising cboCus.SelectedIndexChanged then lets the print through, so the count of non-refusal titles rises from two to three alongside the user and month prints. For the detailed forms, after moving to another customer and back, cboRec.Text and cboPmt.Text should read "1". For the payment form, I insert an extra payment and line beforehand so the combo is rebuilt from more than one voucher row. The grid row count and the 40.00 total should stay as they are.